The primitive-creation command base still tags its dialog parameters with an older, scattered set of control-type names: pick-list variants, separators, read-only controls. It also calls geometry and selection helpers in their older forms. Other command classes are being brought onto one shared vocabulary for selection lists, group headings and read-only fields, and this class must match so the project builds and the dialogs behave the same everywhere. The post-creation "Operation" choice should also default to doing nothing extra. All existing behaviour must be kept: how picks drive origin, axis and start direction, and how fillets work.

Right now this abstract primitive command declares its three selection-list booleans with `ParameterControlTypes.PickList`, `PickList2` and `PickList3`. Its collapsible section headers ("Origin Modification", "Axis Modification", "Start Direction Modification", "Filleting Options") use `Separator`. The axis and start vector components use `ReadOnlyControl`. Each command class seems to have picked its own names for the same ideas. I see `IS_SWITCH`, `IS_HYPERTEXT`, `SelectionListPlanarFace0` and `Disabled` in sibling commands. So the dialog layer is being moved onto one small set: `SelectionList0/1/2`, `NameOfUIGrouping` and `ReadOnly`. This class has to follow, or it stops compiling once the old members go away.

The mapping is direct. List zero, one and two line up with the properties already named `SelectionList0`, `SelectionList1` and `SelectionList2`. Every section header becomes `NameOfUIGrouping`. The six axis and start fields become `ReadOnly`. I could keep the old names as aliases in the enum, but that would keep the drift that caused this mess, so I'm replacing them outright. The `PersistedField` indices 1–3 and the titles stay as they are, so saved documents and dialog layouts keyed on them should still line up. That part is still worth a check once it's in.

The helper signatures change as well. `IwEdge.EvaluatePoint`, `ExternalSelectionTools.CanConvertExternalSelectionToPoint`, `CanConvertExternalSelectionToVectors` and `IwGeometryUtilities.VectorProjectToPlane` now take `out` instead of `ref` for their results. The call sites have to switch. The existing `default(...)` and `null` initialisers become redundant but do no harm, and I'll leave them. One thing to watch is `ExternalSelection3Status = failureReason`, which is assigned whether or not the conversion succeeds. With `out`, the callee must always write `failureReason`, so that status now comes from the callee on every path rather than from our `null` seed. That seems right, but the success path should probably still set it to null or empty.

In the fillet path, the failure branch returns `IwStatus.IW_FAILURE`. The status enum now uses `IwStatus.Error` for that, so I update the return. The `IW_SUCCESS` comparison in the same block is left alone here. Whether that member is renamed too still needs a look across the project. The per-edge loop keeps skipping seam edges and still evaluates the midpoint at 0.5 before registering the edge.

The `PostCreationOperation` default moves from `NewBRepObject` to `NoOperations`. This is the one real behaviour change. A fresh dialog will no longer suggest creating a new brep object. Because the property is `DialogDefaultable`, users who saved their own defaults may keep their old choice, and that's fine. Any override of `PostCreationOperation` in derived primitives, and the code that reads it after creation, should be checked so that "no operation" is handled cleanly.

The ordering logic stays unchanged. The origin comes from the first list. The axis and start direction come from the second. The third list runs last and overrides only the start direction. Start is then projected into the plane normal to the axis and unitized. Tests should check that the three selection-list properties and the grouping and read-only fields carry the new control types. They should check that `PostCreationOperation` defaults to `NoOperations`, and that a forced fillet failure returns `IwStatus.Error`. They should also confirm that a pick in the third list overrides the start direction set by the second. The documented projection case, axis (0,0,1) with start (1,0,1) giving x of (1,0,0), should still hold with the `out`-based call.